On Android, entering the map should restore the player's past purchases once, remember that it has done so, and not restore again on later launches. Nothing currently guards this, so a regression could repeat restores every session or skip them entirely.

The map entry on Android probably already kicks off a purchase restore through IBillingService and stores a flag in PlayerPrefs afterwards. But nothing in this test class pins that down, so a change to startup or map flow could quietly break it. The behaviour has two halves worth fixing in place. On a fresh install, entering the map must fire purchasesRestoredSignal and leave PlayerPrefs "PurchasesRestored" at 1. After a restart, with prefs persisting, entering the map must not restore again. I still need to confirm that the test harness runs as Android by default, since the test name depends on it.

I drive this with the existing helpers: Launch, EnterMap, Engine.Frames and Restart. I subscribe a counter to the signal before entering the map so I don't miss an early dispatch, and I wait two frames in case the restore is deferred. The first check is lenient, restores > 0, so the test doesn't depend on exactly how often the service dispatches. On the second launch I reset the counter and re-subscribe on the new service instance. There I assert exactly zero, because that is the part that actually guards against repeat restores.